The weekly reset of the daily challenge day flags is unreliable. It only runs on a Monday if the game was also opened on the Tuesday before. A player who skips Tuesday never gets the next Monday reset, so last week's completed days stay marked. The flags should clear on the first launch of every Monday, exactly once that day, whatever days the player skipped.

Right now the Monday block clears the seven day flags only when "UpdateDailyChallengeObject" reads 0, then writes 1. A separate Tuesday branch re-arms it for the next week. So the reset depends on a Tuesday launch. Miss that launch and the flag stays at 1, and every later Monday is skipped until a Tuesday launch re-arms it. I don't want to pile on more re-arm branches for other weekdays. Instead I'll store the day the reset last ran, as a whole-day count from DateTime.Now.Date.Ticks / TimeSpan.TicksPerDay. The Monday check becomes "stored value differs from today". The count is well within int range. It is based on local time, like the weekday test. A missing key reads 0, which never equals today, so a first launch on a Monday still resets.

Stored values of 0 or 1 from the old scheme can never equal today, so the next Monday resets as it should. The Tuesday branch can stay. I still need to check what it writes, but any small value is harmless now. The existing test seeds the key with 0. I'll switch it to 1 to show that a stale "already reset" value no longer blocks Monday. A test should pin down two things: a Monday start with an old stored day clears the flags, and a second start on the same Monday leaves them alone.